The inline-markup helpers are full of casts that do nothing. Values that already have the right type get cast anyway: H.br() results cast to HNode, and HNode[] arrays cast to object[] before they go to H.b, H.i and H.span. This noise makes the markup code harder to read and review. The helpers should read cleanly while behaving exactly as they do now.

The element builders wrap a params HNode[] parameter. BuildElementOrNull, BuildPlainOrNull, SpanWithStyle and the high-contrast branch of CreateElement all cast that array to object[] before handing it to H.b, H.i or H.span. PageTemplate casts H.br() to HNode before adding it to the CreateElement result. Array covariance means an HNode[] already converts to object[]. The array is also passed through as the params array, not wrapped as a single element. So dropping the cast should change neither which overload is chosen nor what it receives. I still want to confirm that H.b, H.i and H.span have no HNode[]-specific overload that would now win. For H.br(), the `+` has to resolve to the same HNode operator without the explicit cast. The same cleanup is happening elsewhere: the tooltip builder stops casting H.br() and HtmlBuilderBase results to HNode, and several callers stop casting StringTable.GetString to string. That suggests the return types already match.

The logic stays as it is. BuildElementOrNull and BuildPlainOrNull still return null for empty content via IsEmptyContent. CreateElement still returns an unstyled span in high contrast. SpanWithStyle still appends the terminator only when css does not already end with it. A test should check that the rendered output of these helpers and of PageTemplate is unchanged: the null-on-empty case, the high-contrast span, and the style terminator not being doubled.